The void boss rush test only checks that the first boss (Savage Beastfly) is fought in its void arena and that dying there ends the run. Nothing checks what happens next. It should also show that a boss with no void encounter, such as Moss Mother, is still fought in its normal arena, and that a death there ends the run.

Right now the test starts a rush with Savage Beastfly and Moss Mother, with defeatedBoneFlyerGiant set. It asserts blackThreadWorld and that the scene becomes Ant_19. Then it sets the temp respawn to Ant_19, takes 5 damage and expects a return to the bench. The step from a void encounter to a boss that only exists in its normal arena is never exercised, so a break in that mixed case would go unnoticed. The test's name also claims more than it checks.

I want to kill the void Beastfly with a 100-damage hit on Boss() and run 5 seconds. The scene should still be Ant_19 then, so the move doesn't happen too early. After 2 more seconds, the scene and BossRushController.Instance.CurrentEncounter.Name should be Tut_03 and Moss Mother. The death then happens there, so the temp respawn scene has to become Tut_03 for AssertBackAtBench to hold. I'm also renaming the test to match.